The SMS data-access code no longer matches the current Calbevan database model and configuration. It reads the connection string through the old service-setting path. It uses queue and text column names that have changed, such as message ID, reference, message body, insert date and send time. It compares dates in Gregorian string form, but the queue now stores Shamsi dates, and it matches device types by names the database no longer holds. As a result, inserting SMS texts, loading the queue and counting pending messages break or return wrong numbers. These operations need to work against the current schema and settings.

Right now every method in this class opens CalbevanEntities with a connection string that it unwraps from ServiceControl.ServiceSetting.CurrentConnectionString through SecureString_Class.UnSecureString. The related DAL classes are moving to Settings.Default.CurrentConnectionString, so this class should too. That way the whole layer reads one configured value instead of each class reaching into its own source. I'll make that switch in InsertSmsText, the queue loaders and both count methods.

The entity model has been regenerated, and the property names have shifted. SMSText's key is now id, not ID, so InsertSmsText should return insertedText.id. The rows from GetSMSQueueByTemplate no longer carry UniqueMessageKey, QueueID, Name, LName, MessageText, SendOrRecieveDate or SendOrRecieveTime. They expose id, ReferenceID, Message, InsertDate and SendTime. In both projections into TextAndVoiceMessage I'll map ID from m.id, RefrenceID from m.ReferenceID, MessageText from m.Message, SendOrRecieveDate from m.InsertDate and SendOrRecieveTime from m.SendTime. Checked, MobileNum, Status, Type and SendDeviceType keep their current mappings. The name and last-name fields have no source any more, so I'll drop them rather than invent values. Any caller that reads Name or LName, UniqueMessageKey or QueueID from these objects still needs a look. The TextAndVoiceMessage type itself needs a RefrenceID property, spelled to match how it is used here.

For the daily count, the current code builds its cutoff by subtracting MessageSetting.Instance.SMSPackageDayCount from today's Gregorian date and calling ToString. It then compares that string against InsertDate with CompareTo >= 0. The writers in the other DAL class now fill InsertDate with CommonFunc.MiladiToShamsi(DateTime.Now.Date), so a Gregorian string compared against a Shamsi string gives meaningless ordering. I'll build the cutoff with MiladiToShamsi on today's date instead. The new filter counts rows where InsertDate is empty, null, or CompareTo(DateNow) < 0, and ErrorBit is false. That means rows stamped today fall outside the count, and the SMSPackageDayCount offset no longer plays a part. The comparison is still a string comparison, so it only orders correctly if MiladiToShamsi produces a fixed-width, zero-padded format. I should confirm that.

In GetCountMessageQueue, the device column used to be matched against enum and setting names: SendDeviceType.None.ToString() and MessageSetting.Instance.SendDevicType. The other DAL class now writes DeviceType through CommonFunc.ConvertEnumDeviceTypeToDbDeviceType. I'll convert pSendDevice with that same helper once, before opening the context, and compare the upper-cased column to the result. That keeps the reader and the writer agreeing on one code. For the None branch, the filter keeps the null check and otherwise matches the literal "W". What that code means in the database is unclear to me, so it is worth confirming against whatever ConvertEnumDeviceTypeToDbDeviceType returns for None. Deriving the code in the branch would avoid a second source of truth.

The converted deviceCode has to be a plain local string. If the conversion sat inside the Where lambda, LINQ to Entities could not translate the method call, and the query would fail at run time.

A test should insert an SMS text and check that the returned value is the generated id. It should seed queue rows dated yesterday, today, and with empty InsertDate, then assert that the daily count includes the first and third but not today's. It should also seed rows with ErrorBit set and check that they are excluded. Finally, it should count by each device type and confirm that rows written through the insert path are counted under the matching enum value.